The helper that simulates a click on a grid cell's content lives inside BothExchangeWindowTests as an internal static method. Another test class reaches into that class just to borrow it, so one test fixture depends on another for a general UI-driving utility. The helper should sit with the other shared window-driving helpers such as Find and Click. That way any test can use it without going through an unrelated test class. Its behaviour must stay the same: it raises the grid's content-click for the given cell, as a mouse click would.

Today ContentClick is an internal static method on BothExchangeWindowTests. It looks up DataGridView's non-public instance method OnCellContentClick by reflection and invokes it with a DataGridViewCellEventArgs built from the cell's column and row index. It then returns true so it can be passed through window.Do. The other test class that clicks the races grid calls BothExchangeWindowTests.ContentClick. That works, but it couples two fixtures over a generic utility. It also keeps a System.Reflection import in a test file whose only use of it is this helper.

The Window class already holds the reusable driving helpers: Find, Click, Do and the static WaitFor. So I'm moving ContentClick there as a public static method with the same body and doc comment. I'm keeping it static rather than making it an instance method that wraps Do itself. That choice keeps every call site the same shape: window.Do(() => Window.ContentClick(grid, cell)), and the cell-lookup lambdas like flyer() still evaluate on the UI thread inside Do. An instance version could look tidier, but it would push the cell lookup outside Do unless the caller passed a delegate, and that changes more than I want here. Window then needs a using for System.Reflection, probably alongside its existing System.Windows.Forms one; I still need to check its imports.

The other changes follow from the move. In BothExchangeWindowTests, both calls, on the races grid and on the selections grid, become Window.ContentClick, and the now-unused System.Reflection using goes. In the other test class, both calls become Window.ContentClick. I should search for any remaining references to BothExchangeWindowTests.ContentClick. No new test is needed, because the existing ones are the check: the manual bet flow still has to log the pl line, and the races-grid click test still has to write bets.txt as before.